The test summaries in the shop, free-coins, unlock and pop-up tests start with "Job 15", "Job 16", "Job 17" and "Job 18", internal numbers that mean nothing to a reader. Each summary should open with plain "Behind the lock:" and state only what the test checks, so the docs read on their own.

Today the summary on ShopTests.ShopSellsCoinsAndGoesBack opens "Job 15 behind the lock". The summaries on UnlocksTakeThePriceOrShareAndAreKept, FreeCoinsFromThePopUpAVideoAndTheCountdown and PopUpsAndTheBackKey open the same way with 17, 16 and 18. The number adds nothing to the description of the test. It ties the comment to some outside numbering and will go stale if that numbering shifts. I drop the "Job N" prefix and capitalise "Behind", so each summary starts "Behind the lock:". The rest of each sentence stays word for word.

I could reword the summaries further, but that would widen a cosmetic change for no gain. The same prefix probably sits in other test summaries too, so I'll search the test project for "Job " and change them together so the style stays consistent. Only doc comments change, so there is no behaviour to pin down with a new test. I only need to make sure the test project still builds.